The KYC deposit-availability value source cannot currently be constructed with its two inputs, and it never refreshes. It should accept the fluid-onboarding availability source and the KYC profile status provider, and recompute whenever either of them changes, so the deposit availability it reports stays current.

KycProfileDepositAvailabilityValueSource already holds fields for the fluid onboarding availability source and the KYC profile provider. Its summary says null means the value is not yet known, that is, onboarding availability is unset or the profile is not ready. Today nothing assigns those fields or reacts to their changes. So the value would stay null, or go stale, after the profile becomes ready. The related value sources (ribbon state, funds management, partner link) get the same treatment: a constructor that stores dependencies and hooks several inputs' change events to Invalidate.

I'll add a constructor taking both dependencies. It subscribes Invalidate to the onboarding source's Invalidated and to the profile's IsReadyChanged and Changed. IsReadyChanged covers the not-ready-to-ready step that ends the null state, and Changed covers later profile updates. Some siblings also override Dispose to unsubscribe; whether this class needs that still needs a look. Callers and DI registration probably need checking. A test should raise each of the three events and assert that Invalidated fires.